Asking the window manager for a window component without a name returns whichever window in the hierarchy happens to have that component first. Now that the raid, siege and tournament windows build on the battle window, asking for the battle window can return one of them instead. An empty name should give the window named after the type.

Today, when GetUIWindowComponent<T> gets an empty name, it falls back to GetComponentInChildren<T>(true). That searches the whole manager, inactive objects included, and returns the first match. This was fine while each window type was unique. But UIRaidMain now derives from UIBattleMain, and the siege and tournament windows probably do too. So a request for UIBattleMain can match the RaidMain window, depending only on sibling order.

I'd rather resolve the empty name to a window name than filter by exact type. The convention is already UIRaidMain for "RaidMain" and UIBattleMain for "BattleMain", so stripping the two-letter "UI" prefix from typeof(T).Name gives the name. Then the lookup goes through the same GetUIWindow path as an explicit name. The cost is a hard assumption: a type whose name lacks the prefix gets a wrong name, and a name under two characters throws. So existing parameterless callers still need a look to confirm their types follow the convention. A test should check that GetUIWindowComponent<UIBattleMain>() returns the BattleMain window even when RaidMain comes first, and returns null when no such window exists.